In PatchTable's OnStart, the local names `text` and `gameObject` say nothing about what they hold. `gameObject` also shadows the inherited `gameObject` member, which the same method reaches through `base.gameObject`. The ask is descriptive local names with no change in behaviour, so the startup code is easier to read.

OnStart builds the per-server cache path `"CacheTable_" + CurrentServerType + "/"` under the documents folder and stores it in a local called `text`. It then creates the directory if it is missing. Next it finds the "LoadingBar" child and stores it in a local called `gameObject`, which shadows the MonoBehaviour property. The lookup call itself has to use `base.gameObject` to tell the two apart. I'll rename them to `cachePath` and `loadingBar`, following the descriptive style `countObject` already uses a few lines further down. Renaming is enough. Inlining the lookup would lose the null check before GetComponent, and the path is used twice.

Both names are local to OnStart, so no other code refers to them. Nothing else in this method needs to change. `m_loadingBar` keeps its name, and `loadingBar` differs from it, so the new local does not clash with the field. The directory-creation logic and the null guard on the child lookup stay exactly as they are. No behaviour changes, so no new test is needed. A check that the build passes and that the loading bar and cache folder still come up at startup covers it.